The node-ordering pass loops on a stale bucket and then fails when every remaining node is still waiting on a context edge. This happens when the context edges form a cycle. In that case every bucket is empty, and the scan walks `maxBucket` below zero and indexes out of range. The ordering should finish on any input graph. When it hits such a cycle, it should choose a sensible remaining node and keep going instead of crashing.

In `Execute`, when nothing is ready, the code scans down from `maxBucket` until it finds a non-empty bucket. It then takes the first node from that bucket and sets `takeOutEdges`. The comment says `maxBucket` only falls in this scan and only rises in `EnqueueNode`, so the scan is amortised. The loop has no lower bound, though. If all the context edges form a cycle, no remaining node ever reaches a bucket. The scan then drops `maxBucket` past zero and reads `buckets[-1]`, which fails. I think the right fix is to bound the scan at `maxBucket >= 0` and add a fallback for when it runs off the bottom. The fallback breaks the cycle by choosing a node directly. This is the same idea as the greedy feedback-arc heuristic the bucket scheme already approximates.

The fallback walks `GetGraph().nodes()`, skips anything in `removedNodes`, and picks the node with the largest `GetOutDegree(node) - GetInDegree(node)`. On a tie it keeps the first node it found, because the comparison is strict. This is a linear scan, but it only runs on the cycle case, so it doesn't hurt the normal amortised path. `maxBucket` stays at -1 afterwards. That is fine, because `EnqueueNode` raises it again when it adds to a bucket. The surrounding do-while still rejects removed nodes. A test should build a pure cycle of context edges and check that the pass finishes, visits every node once, and breaks the cycle at the highest out-minus-in node.